Updating a TWDS symbol table from a file that has not changed much still throws away symbols that are still in the file. A symbol that keeps its name ends up disposed, so whatever was linked to it is lost. An update should keep every symbol that is still present as the same object, with its links intact, and add only the new ones. The read and update logic also needs to be testable on its own, apart from the public entry points, so this behaviour can be pinned by unit tests.

In the update path, when an incoming symbol matches an existing entry and the module is not name-driven, the code looks up the link's symbols by TheFutureSymbol.SymbolName and disposes whatever it finds. That lookup is meant to clear out a different symbol that already holds the name. But when the matching existing entry has not been renamed, the lookup returns MyExistingSymbol.TheSymbol itself, and the symbol being updated gets disposed. I will dispose the found symbol only when it is not MyExistingSymbol.TheSymbol. I will also set HasBeenUpdated on the existing entry in that else branch, for both the name-driven and the other path. That probably keeps it from being treated as stale in whatever pass afterwards removes entries that were not touched. I still need to check that pass.

The read and update code sits in the same methods as the calling-assembly check. A test can only reach it through the link's normal flow. I will move the body of each method after the check into internal ReadFromSource and UpdateFromSource. The public methods keep their check and then call these, so their outcome for any caller stays the same. The test project still needs internals access to the module assembly. The dropped SymbolsFormat usings elsewhere show that namespace references are changing alongside this, so the module files must still build.

A test should read a table and capture the Start and Count objects. It should then rewrite the file with one extra symbol, update, and assert the names Count, Lamp and Start. It should also use Assert.Same on the two captured objects. A malformed file should come back as Fatal and report the formatting error.